Exporting a Briefcase file to PDF with email_att=EMBED_ATT and email_format=SUBJECT gives a PDF for the item, but the file itself is not embedded inside it. The PDF should carry the Briefcase file, with its original name and contents, like mail attachments.

For a Briefcase item the code builds mail1 from the .meta fields (sender, subject) but never attaches the actual file, so the EMBED_ATT loop has nothing to embed. Even with an attachment, the SUBJECT branch has two problems. It writes the PDF only after the attachment loop, so anything embedded beforehand is probably overwritten by the plain pdfBytes. And it calls attachment() with output_path + tgz_name + count, while the PDF is named tgz_name + "(" + count + ").pdf", so the two names do not match.

I'll attach the file stored beside its .meta, located by the last part of Path (Bpath2). I wrap that in try/catch so a missing file still yields a PDF. Then I write the PDF before the loop and pass the same "(count)" base name to attachment(), which probably adds ".pdf" itself. That needs checking. The test should build an archive with a Briefcase .meta and minutes.txt, run PDF export with EMBED_ATT, and check that the output PDF holds exactly one embedded file ending in minutes.txt with the exact text.